Clearing the statistics display also blanks labels that should keep their text, such as headings and totals whose names begin with "lblCnt". Only the received and sent count boxes should be emptied. Clearing should leave the rest of the layout intact and readable.

Right now clearLabels walks the control tree recursively, because the count boxes live inside the split container panel. Any control whose type is exactly Label and whose name starts with "lblCnt" gets its Text emptied and its Tag set to null. That prefix is too broad. Some headings and total labels share the "lblCnt" prefix, so they get wiped along with the real count boxes. The comment already says the intent is to spare the legend labels, and that should cover these other labels too.

I'll keep the prefix check and add a check that the name contains "Rcvd" or "Sent", because the count boxes are named that way. "lblCntQslRcvdF" matches that rule but isn't a count box to reset, so I'll exclude it by exact name. An allow-list of names would be more explicit, but it would drift whenever boxes are added. I'll update the doc comment to match. A test should confirm that the Rcvd and Sent boxes are emptied and that lblCntQslRcvdF and the heading and total labels keep their text.